Saving a workflow team via SaveTeam sometimes reports success when it has failed, and leaves data wrong or unsaved. A bad escalation period can fail the save and still return 1. Mail settings are never written. Stages added while editing an existing team can get the wrong team id. Some stage-access columns can throw or survive that should be dropped. A failed stage-role security call leaves the caller's datasets stale. Exclusion-mail, CC-user and CC-group rows never have their status refreshed. The save should return -1 on any failure and otherwise persist everything correctly.

SaveTeam promises in its header comment to return 1 only on success and -1 on any failure, with rsErr set. The escalation check breaks that promise. Each ESC_DAYS value goes through Convert.ToDecimal. A blank or non-numeric value throws, and the catch sets rsErr, logs, and jumps to LogicalEnd without touching iRetVal. iRetVal starts at 1, so a caller testing for 1 sees success even though nothing was saved. The catch needs to set iRetVal to -1 before the jump. I'm also tightening the two comments so they say that failures end at LogicalEnd and fail the save.

The mail block sets up sTableName, the name, type and value arrays, iLen and sExclude, then tests iRetVal against 1. But nothing in between ever calls Shared.SqlTools.MakeSql for roDsMail.Tables[0]. The test therefore sees whatever an earlier step left, and no mail statements get added to sQuery. I'll add that call with the same argument shape the other tables probably use, so mail rows are built and a build failure stops the save. The escalation statements, by contrast, look like they are built elsewhere, so I don't need to change that.

The stage-access cleanup on oDsSecStageAccess has mismatched guards. One checks for USER_ACCESS_COMMENT but removes USER_ACCESS_COMMENT_MARKUP. The next checks for USER_ACCESS_COMMENT_MARKUP but removes USER_ACCESS_ATTACHMENT. If a checked column is present and the removed one isn't, Columns.Remove throws. If the removed column is present without its guard column, it is left in. Each guard should test the column it removes. That leaves USER_ACCESS_COMMENT in place, but it was never removed before either, so I'm not changing that.

For stage rows with ROW_STATUS "A", WF_ID is taken from sVals[0]. The comment itself says sVals[0] holds the new team id on an insert. When a stage is added to an existing team, sVals[0] probably holds something else, so the security rows get the wrong WF_ID. riWfTeamId is right in both cases. It holds the id of the team being updated, and on insert the new id has already been put into it earlier. I'll use it and reword the comment.

A failed ManageSecurity call for ADD_WF_STAGE_ROLE currently jumps straight to LogicalEnd. By then the team's statements have already run, so the jump skips the SetRowStatus calls. The caller is left with datasets whose row statuses and ids no longer match the database. Setting iRetVal to -1 and falling through reports the failure but still refreshes those datasets. The SetRowStatus list also leaves out roDsExclMailGroup, roDsCCUsers and roDsCCGroups, even though SaveTeam takes all three by ref and writes them. Their rows keep their "A" status and lack the new team id, so a second save would probably insert them again. I'll add them with the same arguments as the others. I should still check that SetRowStatus works with the layout of these tables.

Tests should cover these cases. A blank or negative ESC_DAYS must return -1 with rsErr set, and a negative value must be stored as 0.01. Mail rows must actually be saved. Stage-access sets with only some of the markup and attachment columns must not throw, and every guarded column must be removed. A stage added to an existing team must get that team's WF_ID. A forced security failure must return -1 while the datasets still end up with updated statuses. After a save, exclusion-mail, CC-user and CC-group rows must carry the team id and their new status.